The 12-card BET component in the bravivik namespace still depends on the Jeeto Joker game's manager, socket controller, card/group selectors, bet payload type and timer. The Dorlalio Rashi card scene wants to use BET as a second bet-and-print path beside its main bet flow, but BET cannot be wired to the Dorlalio Rashi manager, cards or socket. Bets would read game id, player id, draw time and API addresses from the wrong game. BET should run entirely on the Dorlalio Rashi pieces, like the sibling bet components already moved over, and behave as it does today.

Today BET reaches its game through static singletons and fields. Game id, player id, draw time, the win multiplier and joinRoomData come from DevCommon.Singleton<SocketController>. API URLs, coin text, button handlers, totals and repeat/clear helpers come from JeetoJokerManager.instance. The bet payload deserialises into BetSendDataToAPI, and deck cards are read through GetComponent<CardSelect>. The accepted-bet message goes to TimerControllerNew.inst.placeyourbet. All of these are Jeeto Joker types, so in a scene built around DorlalioRashiManager none of them are the live objects, and BET cannot be given the Dorlalio Rashi manager or card lists.

The cause is a hard compile-time coupling, not a logic error. The sibling bet component for 16 cards and the printer have already been retargeted to DorlalioRashiManager, DorlalioRashiSocketController, DorlalioRashiCardSelect and DorlalioRashiGroupCardSelect. BET is the one left pointing at the old game. I want a straight type substitution with no behavioural change. Every member BET touches needs a counterpart with the same name and meaning on the Dorlalio Rashi types, so I will check each one before switching:
- on the socket controller: gameidstore, gameIdjson, storedPlayerId, pID, SlotDrawTime, win_price, joinRoomData.playerId, SetCompleteData and DownloadMode;
- on the manager: apiData (historyApiPrint, testCardDataApi, getCardDataApi), userbetdata, userNameText, userCoinsText, ButtonHandlers with SavePrevRound, CheckForRepeatButton, totalBet, currentTotalBetText and Betclearforprint.

The timer lives in the DorlalioRashiTimer namespace, so BET needs that using. The timer controller must expose inst and placeyourbet.

I am deliberately keeping the public field name jeetoJokerManager, only changing its type. Scene wiring assigns it by that name, and renaming would also break serialized references. For the same reason I leave the "jeetoJokerPrint" game_name strings and the "JeetoJokerPrint" label on printed tickets as they are. The history and card-data endpoints probably key on those values, and changing them is a separate decision from the type move. The shared DTOs used unqualified in BET (GameTicketHistory, CardValueSelect, Data, CardDataListWrapper, CardData) stay as they are. The 16-card component now uses the unqualified CardValueSelect and GameTicketHistory too, which suggests they resolve to one common definition, but that still needs a look.

There are a few edge cases. ContinueBetProcess deserialises userbetdata into the new payload type. If the Dorlalio Rashi manager serialises a different shape, the zero-count check silently misreads it, so the field names must match. SendGameIdToAPI calls GetComponent<DorlalioRashiCardSelect>() on DeckCards entries and compares groupcardNumber. If any deck object still carries only the old component, that returns null and throws. The scene shares DeckCards from the main bet flow, which should carry the new component. BetBtn only proceeds through DownloadMode's callback, so that method must behave the same on the new socket controller, or bets never continue.

Beyond this file, the scene setup must construct BET with the Dorlalio Rashi manager, cards, groups, deck, printer, played-bet container and auto-claim toggle. Other callers reading BET.instance, such as the printer building the PDF ticket, must still find jsonString and ticketId populated as before.

A test should build the card scene and place a non-zero bet through the second bet button. It should assert that the posted data carries the Dorlalio Rashi socket's game id and player id, and that the timer's placeyourbet text reads "YOUR BET HAS BEEN ACCEPTED". It should also check that an all-zero bet does not post. A compile check alone catches most missing members, so the test's value is in confirming the singletons resolve to the scene's live objects.